The cash-book tests do not say what a new company's document types look like when the fixture is built without them. A reader has to guess that there are none. The helper's comment and the first-types test should state plainly that the settings grids hold only the new row and the types are typed in.

The CashBook helper takes an optional tipovi flag that defaults to True. Its comment lists the receipt type and the two payment types it sets up, but it never says what happens when tipovi is False. From the name NewCompanyGetsItsFirstDocumentTypes, I infer that test depends on the False case meaning no document types at all, the same as a freshly created company. That expectation is left implicit. Someone could later seed defaults in KreirajTabele or NewData and quietly change what the test covers.

I am only adding comments here, not changing any behaviour. I extend the helper's comment to say that without tipovi the document types stay as a new company's, which is none. Above the test I note that a new company's settings window shows grids holding only the new row, and that the types are typed in. The test body is unchanged, and so are the assertions, which still pin that starting state. Other callers of CashBook probably need no change.